When the main window finishes loading, nothing selects the first screen (My Computer), and an automatic update check that is due does not run at startup. It only runs when the user presses "Check now" in Preferences. Also, when code selects a left-menu item, the window's list does not show that selection. The app should open on My Computer, run a due update check the way "Check now" does, and keep the list in step with selections made in code.

The overload of LeftMenuSelectedView that takes an item stores it in _leftMenuSelectedItem and calls LeftMenuSelectedItemChange with SelectedType.Script. It never raises PropertyChanged for LeftMenuSelectedItem, so the bound list, and the content that follows it, keep showing the old item. I'll raise the notification right after the change handler. Setting the property through its setter is another option, but that probably goes down the UserAction path, and the Script type should stay. The shell test should subscribe to PropertyChanged, select an item in code, and assert that LeftMenuSelectedItem's name is among the notifications, alongside the existing checks on CurrentView and the Script selection.

At the end of the load handler, after IsMainWindowsLoad is set, I'll call the parameterless LeftMenuSelectedView, which probably selects the first menu item. Then, if UserSettings.Current.CheckCheckForUpdatesAutomatically() says a check is due, I'll call DevMateCmpc.Current.CheckUpdates() and show the update window. To reuse Preferences' own path, RunUpdateWindow becomes internal static, and InstallUpdate, which it needs, becomes static. Whether either method still touches instance state needs a look. The due check probably depends on LastUpdatedDate, which is parsed with the current culture today and can fail in a month-first culture. So the settings' date strings need to be written and read in a fixed form.